The modules page shows some tile captions and the LoRa module page caption with HTML character references printed literally instead of the intended characters. Users see garbled text where a readable name belongs. The tiles and the LoRa page caption should show the proper decoded characters.

The tile loop sets each element's Text straight from tileCaptions[i]. The caption lookup returns Resources.Localization.SharedLocals.ModulesLoRaModule as is for pageGroup2. The localized strings probably carry HTML character references, since they are also used where markup is expected. A plain text tile element and the container caption show them verbatim. Editing the resource entries could break whatever other consumers rely on the encoded form. So I decode where the text reaches a plain-text surface. I use System.Net.WebUtility.HtmlDecode, which needs no extra reference.

HtmlDecode leaves text without references unchanged and passes null through, so captions that are already plain are unaffected. A caption with a bare "&" that happens to look like a reference would also change, which is unlikely in these names. The IO module caption stays as it is for now. It is worth a look whether it needs the same treatment. A test should check that the LoRa page caption and each tile's element text contain no undecoded reference sequences.